The latitude/longitude to UTM conversion and its inverse are cluttered with `(double)` casts on expressions that are already double-precision: around the easting and northing results, and on nearly every integer literal in the footpoint-latitude series. The casts make the long Transverse Mercator formulas harder to read and check against the published series, and they suggest a precision concern that doesn't exist. I want these formulas written plainly, as part of a general readability cleanup of the projection code, with every computed coordinate staying exactly the same.

In the forward conversion, `x` is built from `k0 * N * (...) + 500000.0` and `y` from `k0 * (M + N * Math.Tan(Lat) * ...)`, and each is wrapped in a `(double)` cast. Both expressions already involve double values (a `Math` call in `y`, the `500000.0` literal in `x`), so the casts do nothing. In the inverse, the line for `mu` casts each integer coefficient, such as `(double)3 * e1 / 2`, `(double)27 * e1 * e1 * e1 / 32`, and the `Math.Sin((double)2 * M)` arguments. The casts read as if someone once worried about integer division, but each product starts by multiplying an integer by a double, so the arithmetic is double from the first operation.

The main risk in dropping the casts is integer division. I need each integer literal to meet a double operand before any division happens. In `3 * e1 / 2` and `151 * e1 * e1 * e1 / 96`, evaluation runs left to right, so `3 * e1` is already double before `/ 2`. The same holds for the 27, 21 and 55 terms. That depends on `e1` being a double, which I'll confirm at its declaration. `M` in the `Math.Sin` arguments is declared `double` in the lines right above, so those are fine. I'm removing casts only, not moving operands or changing precedence. An alternative would be to write `3.0`, `27.0` and so on, but that adds noise to a series that should match the reference text. The same style of cleanup is happening elsewhere in the projection code, where repeated literals and spelled-out expressions are being replaced with named values, so these files will read consistently afterwards.

The results should be bit-for-bit identical. A test should convert a handful of points, including ones near a zone edge and in the southern hemisphere, in both directions. It should compare easting, northing and recovered lat/lon to values recorded from the current code, with exact equality rather than a tolerance.